Importing callout and incident files is fragile. One malformed value, such as a non-numeric year, easting or northing, an incident number shorter than the configured padding, or an unreadable attendance or stop time, throws and aborts the whole import. The failure exits also leave things half-done: a failed callout insert, or answering No after a failed incident insert, leaves the file open, the transaction neither committed nor rolled back, and the spatial index disabled. Bad values should be flagged as record errors or treated as unusable, and every early exit should leave the database as a normal finish would.

Today the load loop trusts its input. The incident number is trimmed with `Substring(0, Length - leftPadChrs)` and `Substring(rightPadChrs)`, both of which throw when the field is shorter than the padding. The year column goes through `Convert.ToInt32`, and easting and northing, in both the attendance update path and the incident load path, go through `Convert.ToDouble`. The cap on the mobilised time calls `ModellerUtilities.ParseDateTimeText` on the attendance or stop field with no guard. Any of these throws on a single bad row. The code already has a way to report bad rows (`bRecErr`, `errFld`, and the "not usable" flag `mayNotChangeIncidentNumber`), so I want bad values to go through those paths and not through an exception.

For the incident number, I clamp the substring bounds so that an over-short field trims down to empty and does not throw. I parse the year with `int.TryParse`, and when that fails `incNo` becomes -1 and `BuildIncidentNumber` is not called. I still need to confirm how later code treats -1 and an empty trimmed number, because both end up in `saveWorkload.IncidentNo`. For coordinates, `double.TryParse` joins the existing empty and placeholder checks. In the update path a failed parse marks the coordinate as not usable. In the incident load it sets error 3, and the configured-character strip stays before the parse. Both `TryParse` and `Convert` use the current culture by default, so values that parse today still parse the same way.

For the mobilised cap I wrap the attendance and stop parsing in a try/catch and set `bRecErr` with `errFld = 2`. I catch the exception here because `ParseDateTimeText` has no try-style form that I can see. On failure `oadtMobilised` keeps its profile-derived value, so the formatting that follows still gets a usable date, and the row is reported as an error.

There is a related gap in the incident-stop lookup. When `GetIncidentStop` returns a time and `oadtReleased` is still 0, nothing copies the looked-up value into it. A zero OADate is the 1899 epoch, so I fill `oadtReleased` from `dtTempDate` in that case. I should check how `oadtReleased` is used further down to be sure this is the value it expects.

The early exits matter most. The spatial index is switched off at the start of an attendance-only load so that triggers do not rebuild it for every record, and the comment there already admits that an early return skips the restore. The failed-callout exit returns without closing `objReader`, without ending the transaction, and without restoring the index. I mirror the normal end of a load there: close the reader, commit if `updCount > 0` and otherwise roll back, and re-enable the index only when `attendanceOnly` is true. In the incident load's No branch I do the same but re-enable the index unconditionally. That is probably right if the incident load always disables it, but I need to check where it is switched off for that path. I also rewrite the comments at these exits and at the disable site so they describe the new behaviour.

Tests should pin down several things. A callout file with a non-numeric year, a too-short incident number, bad easting or northing, or a bad attendance time should finish the load, with the row flagged as errored or its coordinates unused, and nothing should throw. A forced insert failure on each exit path should leave the file closed, the transaction committed when rows were written and rolled back when none were, and the spatial index enabled again afterwards. A row with no release time and a stored incident stop should get its release time from that stop.